When a packet holds another segment after an alarm segment, the alarm decoder reads that next segment's bytes as the optional detector transmission alarms. It reports bogus alarm states. The transmission alarms should come only from bytes inside the alarm segment itself. If the segment is too short to hold them, they should keep their previous values.

DecodeAlarmSegment receives the whole tempb_decode buffer and a start index. It always reads the CTG alarm bytes at fixed offsets such as index+13 and index+16. The transmission bytes at index+19 and index+20 are treated as optional: they are read only when tempb_decode.Length >= index + 21. That length check measures the whole packet, not the segment. So a short alarm segment followed by any other segment passes the check, and whatever bytes come next get decoded as TransmissionAlarm.

The least invasive fix is at the call site for case 136. I pass tempb_decode.Take(index + segmentLength).ToArray(), which keeps the buffer starting at 0 and the offsets unchanged, and the existing length check now means "within this segment". I'll also update the comment to say this. I'm assuming segmentLength counts from index. It's worth checking how it's computed, and confirming that System.Linq is imported. A test should feed a short alarm segment followed by another segment and check that the transmission alarms stay unchanged. A second test should use a full-length segment and check that both transmission bytes are decoded.